Several problems in the production formula form's substitute-product grid. A substitute added as a new entry gets no priority of its own, and it also loses its product code and its big-unit details. Moving a substitute up or down changes the priority numbers, but the saved list keeps the old order, so it drifts away from what the grid shows. In edit mode, typing a non-numeric formula code crashes the duplicate-code check. The goal: new substitutes carry their full details and the next priority, reordering stays consistent, and bad code input no longer throws.

Right now, when a substitute row from grid2 is turned into an entry in tolidFormuleBody[i].tolidFormuleReplace, the code copies bigUnitQuantity, productPK, depoPK, depoName, productName, the small-unit fields and quan. It does not copy productCode, although the grid has a code2 column. The new-entry branch, the one reached when `changed` is still true after no existing substitute matched, also skips the big-unit columns unitName2Big, unitPK2Big, unitScale2Big and unitType2Big. Its own comment says no priority is set, so the entry keeps the type's default. Anything that later reads the priority, the code or the big unit of that entry gets empty or zero values.

The fix here is to fill in those fields from the same grid row, in the same way the other fields are already read. For priority I want the entry to go to the end of the order, so I assign GetMaxPriority(). I still need to check that this helper returns the next free priority and not the current maximum. If it returns the maximum, two entries would share a value. I also add productCode to the other object initializer that builds a substitute from the grid. That keeps both construction paths in step, so neither leaves the code empty.

The move-down and move-up handlers trade priority values between the current row and its neighbour, both in the grid cells and in the list objects. They do not swap the objects themselves. After one move, the list index no longer matches the grid row index. Because the handlers index the list by grid2.CurrentCell.RowIndex, the next move changes the priority of the wrong object. Sorting the list by priority after each move would also fix this, but it would hide the real rule, which is that list position equals grid row. So I swap the two list elements right after the priorities are exchanged, using a temporary variable.

One edge case needs care. The swap relies on CurrentCell.RowIndex pointing to the row I just moved from. It has to run before any code changes the current cell. I will check the code that follows in each handler to confirm where the selection moves.

In the save path, the duplicate-code check runs only when status is "edit" and calls Convert.ToInt64(nTextBox5.SimpleText). A comment already warns that this throws on text that is not a number. I add a long.TryParse condition next to the status check so the block runs only on numeric input. I could switch the inner calls to the parsed value, but that is not needed, since they can no longer throw once the guard passes. With non-numeric text the clash check is now skipped. Invalid codes are probably rejected elsewhere, but I still need to confirm that. I also drop the outdated sentence about throwing from the comment.

Tests should cover these cases. Adding a new substitute should leave an entry with a non-default priority, its product code and the big-unit fields filled. Moving a row down and then up again should leave the list order and the grid order matching, with priorities unchanged after the round trip. In edit mode, saving with text like "abc" as the code should not raise an exception.